When a correction vector is split between two neighbouring allowed positions (multiples of 360 / VectorSplitCount degrees), the two parts do not add back up to the original vector. The split should give components whose sum equals the required correction, so the balancing masses actually cancel the unbalance.

Today Get sets angleRatio to the distance of result.Angle past splitAngle[0], divided by angleStep. It then scales the component at splitAngle[0] by angleRatio times result.Ratio. For 130° between 120° and 240°, that leaves only about 0.083 on the 120° direction, although the vector lies almost on it. A linear share by angle is the wrong model anyway. Two vectors at fixed directions that must add up to a given vector follow the sine rule. The first component is sin(splitAngle[1] − Angle) / sin(angleStep) of the magnitude. In the example that is sin 110° / sin 120°, about 1.085. Shares can exceed one, so simply swapping the linear weights would still be wrong. The second component's computation still needs a look. It should become sin(Angle − splitAngle[0]) / sin(step).

A VectorSplitCount of 2 makes the step 180°. Then sin(step) is essentially zero and no split exists. I document this, but whether Get guards against it still needs checking. A count of 0 or 1 stays a no-op. A test should check that the two components sum to the original vector within rounding. It should also check that an angle exactly on a boundary puts the whole magnitude on that direction and none on the other.